Editing an existing invoice goes wrong in two ways. A box line sold under the client's price type can show a price without the price type's discount. A save that fails is never reported, so the agent believes it worked. The discounted box price should show on all twelve units, and a failed save should show the error message and let the agent retry.

In the edit activity, HandleInvoiceSaved decides failure by checking `_invoiceId < 0`. That id comes from the "invoice_id" extra, so it is never negative when editing. `SaveInvoiceSync` also throws away what `SaveInvoice` returns. I'll make `InvoiceSaved` an `EventHandler<int>` that carries the returned id and have the handler test that value. On pricing, the products can load after the client data, so the price-type update runs over an empty list. When products arrive I'll rerun `UpdatePricesDependingOnPriceType`, or the client-discount update when the price type can't change. The `priceType_ItemSelected` handler is also attached on every client load, so I'll detach it before attaching it again.

The new test seeds a box line with quantity 1, unit measure 12 and price type 2. It checks that the products tab shows 16.20 as both the unit price and the total. Then it deletes client 3, which probably makes `SaveInvoice` return a negative id, taps save, and expects the error alert on EditInvoiceActivity.